The encryption password and the SQL login name and password are written directly into the Security class, so changing them for a different deployment means editing and rebuilding the code. They should come from the application's settings (EncryptionPassword, SqlUserName, SqlPassword), as the server address already does.

Today `Security` sets its static `password` field from a literal string. The connection setup also assigns fixed literals to `UserName` and `UserPassword` before building `connStr`. `ServerName` is already read from `AppSettings["SqlServer"]`, with a `??` fallback address. I follow that same pattern and read `EncryptionPassword`, `SqlUserName` and `SqlPassword` through `ConfigurationManager.AppSettings`, so each environment supplies its own values without a rebuild.

I deliberately give these three no fallback. Copying the old literals into a `??` default would keep them in the code, which defeats the purpose. The cost is that a missing key yields null. The connection string would then end up with an empty uid/pwd, and anything using `password` for encryption would probably fail. The `password` field is a static initializer, so it is read when the class is first touched; the config must be loaded by then. Every deployed config file probably needs the three keys added.

A test should confirm that configured values appear in the built connection string, and that encryption round-trips using the configured password.